Several window classes (the inventory, bag, forge, dev panel and one other) expose their window key under an unclear field name, while other windows such as the in-game menu and keypad use a readable one. Callers and tests should reference every window's key the same readable way, so registration and lookups stay consistent.

GUIWindowInventory stores its window key in a static string called fd0000, set to the class name, and passes it to the GUIWindow base constructor. When it first opens, it falls back to the bag window by looking it up through GUIWindowBag.fd0000. GUIWindowBag, GUIWindowForge, GUIWindowDevPanel and cl00ca use the same unclear name. GUIWindowInGameMenu and GUIWindowKeypad already call this field ID, so the naming is inconsistent and the odd name gives no hint what it holds. I'm renaming the field to ID in all five classes rather than adding an alias next to the old name, because an alias would keep both spellings in use.

The value stays typeof(...).Name, so the registered keys do not change. Every reference has to move in the same change: the Add calls in GameManager, the forge open path, the GetWindow, Open and Close in GUIWindowInGameMenu, OpenBag and CloseBag in GUIWindowManager, and the WindowTests cases. Any remaining fd0000 reference will fail to compile, so the build itself catches omissions. The existing inventory test, which opens the inventory, shows the bag contents and switches sub-windows, should still pass unchanged apart from the renamed field.